Several methods in this service class build an object or compute a value, store it in a local variable, and return that variable on the very next line. The locals add nothing: no logging, no mutation, no branching. They only make the methods longer and trip the code-analysis rule that flags "assign then immediately return." Clean these spots up so each method returns its result directly. Behaviour must stay exactly the same, including return types and null handling. This is a readability and lint-hygiene pass, so warnings in this area stop being noise.

Right now the profile method builds a ProfileModel into a variable named model and returns it. The available-products method does the same with an AvailableProductsModel. The delivery-address method stores a projected list in allowedAddresses. The spent-sum method stores the repository result in a decimal spentSum. The sum-decomposition method builds an anonymous object into result. Inside the debt-orders Select lambda, a DebtOrder goes into debtOrder. In every case nothing happens between the assignment and the return, so the variable is pure ceremony. That is exactly the pattern the analyzer complains about.

The fix is to return the expression itself in each place. I could go further and turn the DebtOrder lambda into an expression-bodied lambda, or collapse some methods into expression-bodied members. But the lambda still has braces around a return, and the methods have guard clauses before the return. Rewriting those is a larger, stylistic change than the warning asks for. I'll stay minimal: drop the local and keep the surrounding structure intact. That keeps the change easy to review and leaves guard clauses like the early return of null in the available-products method untouched.

The edge cases are about preserving semantics. In the delivery-address method the chain starts with a null-conditional on DeliveryAddresses, so the method can return null when that collection is null. Returning the chain directly keeps that, because the expression is identical. The spent-sum method returns the repository result directly. Since the old local was typed decimal, I should confirm the method's declared return type still matches what GetSpentTransactionsSum yields, so no implicit conversion changes. The anonymous object in the decomposition method depends on the method's declared return type, probably object or dynamic. Returning the new expression directly doesn't change that. Object initializers still evaluate the same properties in the same order, so any exception from a navigation like staff.Client.City.Name surfaces exactly as before. The DebtOrder projection stays lazily evaluated because the lambda body is equivalent.

Nothing else in the class needs to change for these methods, since no other code referenced the removed locals. They were method-scoped. Other files may get the same treatment separately, and I'd check that the analyzer configuration doesn't need adjusting. Debuggability is the one trade-off: there's no named variable to inspect before return. Debuggers can still show return values, so that's acceptable.

For tests, this is a pure refactor. Existing tests for the profile, available products, delivery addresses, bank settings, spent sum and sum decomposition should pass unchanged. If coverage is thin, I'd pin a few things down. The delivery-address method should still return null when the client has no address collection, and should filter out deleted and non-delivery entries. The available-products method should still return null on its guard path. The decomposition result's Compensation should still equal Sum minus Surcharge, with DateTimeUtc formatted in UTC.